A camera added by hand through the ONVIF plug-in is saved with channels, but the test only checks that some channel exists. New channels should be named by their number, starting from "Channel 1", so users see predictable channel names. The test should also stop relying on a test-only plug-in setup.

Today the Start helper logs in as admin and then calls TestMainServer.Instance.UseOnvifPluginBesideTests before returning the config server. The test CameraAddedByHandIsDefinedSavedAndReadBackByTheClient reads the device back with clDevice.GetAllFromBd, finds it by CameraPort, and checks that the vendor is MarshalVendorOnvif and the login is admin. For channels it only asserts NotEmpty. That check passes whatever the channels are called and however many there are. I want the test to pin down the real expectation: exactly one channel, named "Channel 1".

Using Assert.Single followed by a name check covers both the count and the naming at once, and it will catch a stray extra channel. I am also dropping the UseOnvifPluginBesideTests call so Start is only a login. The test then exercises the server's normal plug-in loading and not a side-loaded copy. This depends on the ONVIF plug-in being picked up without that call, which I still need to confirm. It also depends on the code that creates channels actually naming them by number from 1, which needs checking as well.